The encounter-script cue carries only one escaped string for a standby unit's line. The standby script view needs to show the unit's name, its line and a supplementary note as separate pieces. The round-trip test should check that all of these survive encoding and decoding intact.

Right now EncountScript holds `script` as a single string. It is written with Esc and read back with Unesc, and the battle side fills it with AttackScript(unit) alone, so the speaker's name never reaches the view. The comment on the new field says the view expects [unit name, line, note]. That makes a list of strings the right shape, encoded and decoded through the existing Strs helper. Packing the three parts into one delimited string would work against that helper. The producer then builds the list from ud.unique, the attack line and an empty note.

In the test, the single-tuple assertion no longer fits because `script` becomes a List, so I compare `num` separately and compare the lists by content. The sample should cover the awkward cases. The line keeps its full-width "！" and an embedded space, and the third element is an empty string. That checks that Strs does not drop a trailing empty entry and that the list length stays at three.